The X3.3 terminal panels of the I/O configuration page (part 062) cannot be built or shown as they stand. Their designer code points the picture box and the delay-relay button at a resource class under the X33 namespace. It also sets `LanrovelLayout` through named `ControlLayout` members. Both of these have to resolve against what the parameter dialogs and the parameter toolbox actually provide. I want each X3.3 panel to compile, show its terminal drawing and delay button, and lay out its parameter controls, so the I/O page works and can be tested.

In this panel's `InitializeComponent`, `pictureBox.Image` is loaded from `InputAndOutput.X33.Resource.X3_3_17_750x150`, and `buttonDelayRelay.Image` is loaded from `InputAndOutput.X33.Resource.Delay_button_42x13`. `parameterControl_2634Sub4.LanrovelLayout` is set to `ControlLayout.LabelTopLeftValueBottomLeft`. Until these references resolve, the panel does not build, and probably neither does the I/O page that hosts it. The sibling X3.3 panels have the same two kinds of reference, and the X3.1 panels set named layouts too, so this is a pattern across the folder, not a single slip.

For the images, I point the global references at the `Resource` class directly under `Lanrovel.Gui.Deviceixxx.ParameterDialogs`. That keeps the same image names, so the pictures stay as they are. I still need to confirm that class carries `X3_3_17_750x150` and `Delay_button_42x13`. I prefer this over adding a per-terminal resource class, because all the terminal panels then draw from one place.

For the layout, I write the value as a plain integer, 9 for this control. That matches how the other panels now set theirs. The property seems to expect a number rather than those enum member names, but I still have to check that in the toolbox. I also have to check that 9 is the intended layout for a label at the top left with its value at the bottom left, since nothing here confirms the mapping.

A test should open the I/O page in the Settings tab and check that each terminal's panel is of the type that matches its function value. It should also check that a value typed into a panel reaches the drive. That exercises the designer code of every panel involved.